The state commands this class sends to tasks (load, initialize, run, shutdown) are built without any link to the object sending them. They should carry that sender context, as other monitor messages do, so every command is built and handled consistently, whether broadcast or sent to one task.

Right now every SendStart* method builds its state message with the parameterless constructor. That applies to StateLoadMessage, StateInitMessage, StateRunningMessage and StateClosingMessage, and to both the Broadcast form and the Send(id, …) form. From the TaskIsAliveMessage pattern, these message types probably have separate overloads that take the server or the client. The parameterless form leaves the message without an owner, so anything that relies on that reference can't see who sent it.

The fix is to pass this into each constructor instead of adding a setter afterwards. The constructor already provides the overload, and this keeps every construction site uniform. I still need to check that an overload accepting this class's type exists for all four message types. I also need to check the broadcast SendStartLoading, which sits above these methods, and make sure it gets the same treatment. A test should check that each Send* variant, broadcast and single-target, produces a message with the expected message id and the sender reference set.